A firmware package manifest whose EXE file entry carries a firmware_type fails to parse. Only Firmware, System and MainNVA entries may carry that field. EXE entries should be able to declare the product type they target, so that such packages load instead of being rejected as malformed.

Today, in FirmwareMetaDataParser, reading a firmware_type element checks file.FileType against BasePackageController2.PackageFileTypes. If the type is Firmware, System or MainNVA, the value goes through CInt and is cast to IDeviceData.ProductTypes. For any other type, success is set to False and the file fails. An EXE entry in a manifest, probably of the kind the multi-unit device loader uploads, that names its product type therefore makes the whole package fail, even though the value is meaningful for it.

The smallest fix is to add EXE to the accepted set in that same condition. I am not loosening the check to accept any file type, because the rejection still catches manifests that put firmware_type on entries where it makes no sense. The existing caveats stay as they are. The type element must come before firmware_type, and a non-numeric value still makes CInt throw. A test should parse a manifest with an EXE entry that carries a numeric firmware_type and check that parsing succeeds and that FirmwareType is set. It should also check that some other file type with firmware_type is still rejected.